On the vessel cash account offsigner screen, the crew entry list sometimes loads without the client data it needs. It receives the client before the pension fund limit lookup has filled it in, so the rows behave as if no client exists. Submitting can also fail with a null reference when a static payscale without a code comes before the wanted one. We want the entries always built with the loaded client, and payscales without codes simply skipped. Otherwise offsigner transactions come out wrong or the user cannot submit.

When the view model loads, it starts four lookups together: the vessel header detail, the static payscales, the pension fund limit and the earning/deduction header. The header lookup builds `OffsingerDetails` as a new `SubmitForOffsignerCollectionViewModel` and passes `_client` into it. The comment next to that construction already admits the problem: `_client` may still be null there because `GetPensionFundLimit` runs alongside it and may not have finished. Whether the collection gets a client depends on which request comes back first, so the behaviour is intermittent.

The cause is a missing ordering constraint between two tasks. The header depends on `_client`, and `_client` comes from the pension limit call, yet nothing expresses that. I want the header lookup to start only after the pension limit lookup completes. The cleanest way is a small private async method that awaits `GetPensionFundLimit` and then `GetEarningDeductionHeader`, and to put that single task into the existing `Task.WhenAll` in place of the two separate entries. The vessel header and static payscale requests keep running in parallel with this chain. I considered awaiting `GetPensionFundLimit` before the whole `WhenAll`, but that would hold back the other two unrelated requests for no reason. I also considered handing `_client` to `OffsingerDetails` later, but that would mean changing the collection view model's contract, and sequencing is much smaller. The comment at the construction site needs rewording so that it says `_client` is already loaded at that point.

One edge of the chaining: if the pension limit call throws, the header lookup in the chain no longer runs, whereas today it would still run. I should check how `GetPensionFundLimit` handles its own failures and whether the busy counter from `AddIsBusy` stays balanced in that case.

The second problem is in building the crew transactions for submission. Each of the four static payscale ids (`psnOBDays`, `psnOtHours`, `psnTrDays`, `psnPension`) is guarded by an `Any` that skips entries whose `Code` is null or whitespace. The `FirstOrDefault` that follows has no such guard and calls `z.Code.Equals(...)` directly. If a payscale with a null `Code` comes before the match, `Any` returns true and `FirstOrDefault` then throws on that earlier entry. The pension `StaticValue` lookup has no guard at all, so a null code anywhere before the pension entry breaks it too. Switching those lookups to `string.Equals(z.Code, key)` handles a null code and still matches the same entries as before. A blank code never equals the key, so results stay the same. The `Any` guards already avoid the null problem, so I leave them alone. The dereference of `.PayScaleId` is still protected by the `Any` check. The pension lookup already uses `?.PayAttribute`, so a missing pension payscale still gives null, which is not 0, and the positive percentage is used as the existing comment describes.

Tests should cover both halves. First, the pension limit lookup completes after the header response is already available, and `OffsingerDetails` must still be constructed with a non-null client. Second, `_staticPayscales` contains an entry with a null `Code` before the OB days, OT, TR and pension entries. Building the transactions must not throw and must produce the expected `PsnId` values. The pension sign must still flip only when `PayAttribute` is 0.